When the saved coins and runs are loaded, the leaderboard score is posted before the runs value has been read. It reports whatever Total_Runs held beforehand, not the player's stored runs. The leaderboard should show the runs that were just loaded.

Inside the try block, the code parses _tmpCoins into Total_Coins and stores it. It then calls GPGSManager.Instance.PostScore with Total_Runs, and only after that parses _tmpRuns into Total_Runs. The posted value is therefore stale. It is probably zero or a leftover from an earlier session, while the stored value is correct. The fix is to move the PostScore call so it runs after Total_Runs is assigned. It stays before PlayerPrefs.SetInt and SetGameLevel, inside the same try block. I could have posted the parsed local value directly, but posting Total_Runs once it is set reads more clearly.

If _tmpRuns fails to parse, Total_Runs becomes 0 and we now post 0. That matches the stored value. An exception thrown by PostScore now happens after Total_Runs is assigned, but it still skips the remaining PlayerPrefs write and SetGameLevel, just as before. A test should feed a known runs string and check that PostScore receives that same number.